The ScopeStates enum carries alias members (Closed, Active, CurrentScopeSelected, Default and others) that all map onto a few real states. The settings panel's button logic should check the canonical state directly, so it reads plainly and the aliases can be retired.

UpdateButtonStatus enables Add, Edit, Delete and the keep-trace Apply button only when scopesStatusManagement equals ScopeStates.Closed. It combines that check with keepTrace, the workspace control count, settingCount against maxSettingsAllowed, and GetApplyButtonStatus. Closed is only an alias of STOPPED in the enum, alongside Active, CurrentScopeSelected and Default, which also equal STOPPED. Because of this, different panels spell the same idle state three or four ways. A reader might think "Closed" and "Active" are distinct states when they are not. The aliases are being dropped from the enum, so every reference has to move to the canonical name.

Here I replace each Closed with STOPPED. Since the values are identical, button enabling behaves exactly as before. I prefer this to keeping aliases for compatibility, because their names are actively misleading. The trigger and channels panels and the trace designer need the same treatment, and the Pause, TriggerWaiting and similar aliases probably have users elsewhere that still need a look. A test should pin down that the buttons are enabled only in STOPPED and disabled in READY, WAITING and TRIGGERING.